The CMake project tree code still refers to the code-model types (Target, BacktraceEntry and the rest) under the old CMakeFileApi name. The type that holds them is being renamed to CMakeServerClient across the CMake client. Every consumer needs to follow the rename so the project keeps compiling and the tree nodes keep resolving targets.

This file defines PipelineTargetItem. At the top it sets up aliases: CMakeTarget and BacktraceEntry point into CMakeFileApi.Message.Reply.CodeModel, and ItemDescriptor and ItemGroup are closed TreeNodeBase generics over CMakeFileApi.Message.Reply.CodeModel.Target. The class body uses only the aliases, so the rename only touches the alias declarations. I can keep the alias names and repoint them to CMakeServerClient.Message.Reply.CodeModel. I could add an alias for the old name instead, but a using alias only applies to its own file. The other files use the full qualified names, so they would still need editing. Changing every reference directly keeps things consistent.

The generic arguments matter most. HandlerFactory pattern-matches on TreeNodeBase<…, CMakeServerClient…Target>.ItemDescriptor and ItemGroup. If this file's ItemDescriptor or ItemGroup still closed over the old type, the types would not match and the match would fail. The same is true for CMakeTargetItem, CMakeProject's ITargetAdapter and its cast of _ServerLink. Files I haven't touched yet probably still use the old name, and the build should show me where. As a check, a rebuild should compile cleanly, and HandlerFactory should still produce PipelineTargetItem and CMakeTargetItem nodes for a loaded project.